The voyage reporting start screen has stopped building against the updated common framework. The menu item constructor no longer accepts the keyword it uses for the icon. The dashboard side view now wants more constructor arguments than the screen passes. Some type names the screen uses now exist in more than one imported namespace. I want the screen to compile again with no change in behaviour. "Performance Insights" and "Digital Verification Setup" must still show their icons for permitted users, and the dashboard side view must still open as before.

Today the start view model builds the "Performance Insights" and "Digital Verification Setup" entries with the named argument commandImage. Those entries are only added when their security keys grant permission, and both set DisplaySize.Regular. The shared MenuItem constructor now names that parameter icon, so both calls fail to compile. I rename only the argument and keep the same geometry keys, "ReportGeometry" and "ReceiptOfOrderGeometry", the same commands and the same display size.

DashboardSideViewModel is created lazily when DashboardSideView is null, and today it gets only NavigationContext. The constructor now wants three more arguments. This screen probably has nothing useful to give them at that point. I pass null for all three rather than guess values, which keeps the old behaviour as far as I can tell. I still need to check that the side view copes with nulls and does not dereference them in its constructor or refresh. If it does, I should pass real values or give it null-safe defaults instead.

The other compile errors are ambiguities. SharedFunctions, VesselPreview and VoyageLandingPageDetails now resolve to more than one type across the file's usings. I pin each with a using alias to the type the file has been using all along: the Common.Module.Model SharedFunctions, the shared contracts VesselPreview, and the Common.Model marine VoyageLandingPageDetails. Aliases keep the call sites untouched, where fully qualifying every use would not. A test should confirm both menu items appear with their icons only when permitted, and that opening the dashboard side view, in vessel view and not, does not throw.